Several gameplay HUD and progress problems need fixing. In Level8, once the player has boarded the train, pausing and resuming brings back the bus controls instead of the train slider and horn. In Level6, pausing leaves the bus HUD visible. In Level8, pausing leaves the hand brake button on screen. Finishing a level always unlocks one more level, so replaying an early level keeps opening new ones. The unlock progress should only open the level after the one just finished, and replays must not push it further.

Right now `hideAll` checks the level by name. The bus-control branch covers Level1, Level2, Level4 and Level5 only, so in Level6 the bus HUD stays up behind the pause dialog. Adding Level6 to that condition fixes it. The Level8 branch hides bus controls, the skip button, the train slider and the horn, but never hides `handBrakeButton`. It needs that one extra line.

The resume path is the harder part. It always calls `showAll`, which restores the bus layout. For Level8 that is wrong once the player has switched over to the train. The script does not keep track of which phase the level is in, so I'll add a bool that `showAllLevel8` sets the first time it runs. Resume can then choose `showAllLevel8` or `showAll`. I could infer the phase from which controls are currently active, but `hideAll` has already turned them all off by the time resume runs. A flag set in the one place that enters the train phase is simpler. The flag lives on the component, so it starts false each time the scene loads. The Level3 `changeControlsButton` handling after the call stays as it is.

For unlocking, `showGameCompleteDialoug` adds one to `unlockLevel` every time, whichever level was finished. I'll take the level number from the scene name by removing the "Level" prefix and parsing the rest. The stored value then becomes the larger of its current value and that number plus one. That way finishing the furthest level opens the next one, and replaying an earlier level leaves progress where it is. This depends on every gameplay scene that can reach this dialog being named "Level" followed by a number. Any other name would make `int.Parse` throw, so I should check which scenes use this script. The doc comment must also be rewritten to describe the new rule.

Tests should cover these cases. In Level8 after boarding, pausing and resuming should show the train slider and horn with the bus controls off. In Level6, pausing should hide the bus HUD. With `unlockLevel` at 4, completing Level4 should give 5, and completing Level1 afterwards should still give 5. Separately, the Level6 selection button should destroy the "MM" object the way the other level buttons probably do. That fix is in the level selection script.